When a recording session rolls over into a new file, that file's start time is taken from the wall clock at the moment it opens. A continuing file therefore drifts off the session's time grid: rows no longer line up with the previous file, and readers and exports show small gaps or overlaps at file boundaries. Every file in one session should share a single, consistent timeline.

In OpenFile, firstUtc always comes from UtcOf(firstTime), which maps the controller time to UTC as it stands when the file opens. That is fine for the first file. For later files it brings in whatever drift or jitter the wall-clock mapping has gathered, so FirstRowUtc of file N+1 is not exactly file N's start plus the controller time between them. Re-syncing each file to the clock would only move the error around. Instead I keep the header of the file just opened. For _fileSeq greater than zero I derive firstUtc from that header's FirstRowUtc plus (firstTime − FirstRowControllerTime), in milliseconds turned to ticks and rounded. Rounding matters here, because truncation would build up sub-tick loss. _lastHeader is set after _fileSeq++, and the boundary calculation keeps using the new firstUtc.

The reader's end-of-segment time has the same problem, so it should move to rounded ticks from ActualPeriodMs as well. The engine test should check that each later file's FirstRowUtc equals the previous file's start plus rows × period. A reader test should check that two files read back at one slot per row give the contiguous values.